On the replay screen for a grass-court match, the player names are hard to read against their boxes. This holds both in the normal view and after toggling black-and-white mode. Both the first server's and the first receiver's names should stand out clearly from their box backgrounds in every state.

Today the replay form sets each player label's ForeColor from PlayerT1Colour, PlayerT2Colour, PlayerO1Colour and PlayerO2Colour. It doesn't pin down what sits behind them. The first name's colour is the court's label colour, so it reads well only on the court colour. The other names' colours are meant to be read on white. On grass, the name panels probably inherit a background that clashes with one or more of these colours. The black-and-white toggle probably makes this worse.

My fix is to give each name an explicit background that matches the colour it was picked for. pnlNames1 gets FormColour, while lblPlayerT2 and pnlNames2 get white. I prefer this to changing the player colours, because those colours probably show up elsewhere in the replay. The test opens a grass copy of the sample game by rewriting ",Hard," to ",Grass,". It then checks lblPlayerT1 and lblPlayerO1 with no clicks and with one and two clicks of mnuBW_Click. Each check requires the brightness gap between ForeColor and BackColor to be above 0.25.